When an AND condition is added to an existing WMI query condition, the new clause is appended without parentheses. A clause that contains its own OR then binds wrongly, because AND has higher precedence. The query should filter exactly as the caller combined the conditions.

AddSafeCondition sets query.Condition directly for the first condition. After that it wraps the existing condition in parentheses and appends the new one, for both the Or and the And cases. In the And case the new condition goes in bare. If someone passes "X = 1 OR Y = 2", the result is "(prev) AND X = 1 OR Y = 2". WQL parses that as "((prev) AND X = 1) OR Y = 2", so the earlier filter is silently dropped for any row matching Y = 2.

The fix is to wrap the incoming condition in parentheses in the And case too. Extra parentheses around a simple comparison do no harm. The Or case could in theory stay bare, because OR has the lowest precedence. I'll leave it alone and update the doc comment example to show "(C)".

A test should add A, then "B OR C" with And, and check that the result is "(A) AND (B OR C)". It should also confirm that the first condition still goes through unwrapped.